The championship panel can show the wrong ranking after the user switches between the championship view and the experience leaderboard. A slow experience leaderboard request can finish after the user has gone back to the championship, and it then draws experience data over the championship. The freshness label can also end up out of step with the ranking that is actually on screen. On top of that, an unexpected error while loading the "around me" leaderboard is not logged, and the panel is not put into its unavailable state. Each view should show only its own data and its own freshness line. Any failure should be recorded and shown as unavailable.

At present the championship load path stores the snapshot, calls RenderChampionship, raises SeasonChanged, and then sets FreshnessText from _snapshot.UpdatedAtUnixMs and IsStale. Because that label is set outside the render method, any other place that calls RenderChampionship (for example a switch back from the experience mode) probably leaves whatever freshness text was there before. Moving those two lines into RenderChampionship, next to SeasonText and EmptyPanel, ties the label to the act of rendering the championship. It then stays correct whichever path triggers the render.

The experience paths share a race. The top-50 fetch (with a 10-second deadline) and the around-me fetch both await gRPC. Afterwards they call RenderExperienceAsync unconditionally, even if _mode has since changed. I still want the fetched data cached and ScheduleNextRefresh called, because those calls are cheap and useful on return. So I only gate the render on `_mode is RankingMode.Experience`. For the around-me path I return early when the mode is wrong. That also skips setting _showingAroundMe and the find-me cooldown, so the user doesn't lose the ten-minute window for a view they never saw. The finally block still clears _isLoading and hides the loading state. I considered cancelling the in-flight request on mode switch instead, but that would throw away valid data and need token plumbing through the mode switch, and a mode check is enough.

The around-me method currently catches only RpcException. Anything else, such as a render failure, escapes the async handler unlogged. I add a general catch that calls App.WriteDiagnostic with an "Experience.Leaderboard" tag and ShowUnavailable, which matches the pattern the championship path already uses. A test should start an experience fetch, switch to championship before it completes, and assert that the championship rows and freshness text stay in place. It should also check that the around-me cooldown is not armed in that case, and that a non-RPC exception ends in the unavailable state.